The UI test classes each keep their own private copies of two chores: starting the tool in a package copy and showing the deployment screen, and reading the non-empty lines of the screen's 信息列表. DeploymentTests and ConnectionTests both define these helpers, and another test class repeats the start-and-show steps. The copies already differ slightly, so a fix to one can quietly miss the others. I want each chore to live in one shared place that every UI test uses. The tests should keep checking exactly what they check now.

Today DeploymentTests has a private Open(ui, copy, type = "Deploy"). It calls Package.StartToolIn(copy) and then ui.Show(() => new ctlDeployment(type)). It also has a private Log(ui, ctl) that reads txtInfo's Lines on the UI thread and drops the empty ones. ConnectionTests holds its own Open(ui). That version makes a fresh Package.NewCopy() itself and always uses "Deploy". Its Log differs a little: it fetches the RichTextBox through UiHost.Field before entering ui.Run, then reads Lines inside Run. A third test class has an Open that calls Package.StubsOnPath() first and then repeats the start-and-show pair.

All of these do the same thing in slightly different ways. Both pieces of work are really about driving the UI host, and every call already passes ui in, so UiHost is the natural owner. I'll add two instance methods there. ShowDeployment(copy, type = "Deploy") calls Package.StartToolIn(copy) and returns Show(() => new ctlDeployment(type)). Log(ctl) returns Run(() => Field<RichTextBox>(ctl, "txtInfo").Lines.Where(l => l.Length > 0).ToArray()). Call sites then read as ui.ShowDeployment(copy) and ui.Log(ctl). I considered a static helper class in the test project instead. It would still need ui passed in, and it would split the UI-driving API into two places. So I'm putting the methods on the host.

The default type of "Deploy" keeps most calls short. The config-reading test still passes "Config" explicitly. In ConnectionTests the caller now writes Package.NewCopy() at the call site, so each test still gets a fresh copy, as before. In Log, the whole lookup moves inside Run, matching the DeploymentTests version. Fetching the field by reflection isn't tied to a thread, so moving that lookup inside Run shouldn't change what a test sees. The non-empty filter must stay as it is, because assertions like Length == 1 and Single() depend on blank lines being dropped.

The third class's Open does one extra step, Package.StubsOnPath(), so I'll keep that wrapper. It will call StubsOnPath and then return ui.ShowDeployment(copy). Folding the stubs into ShowDeployment would change behaviour for the classes that don't want stubs on the path.

Within DeploymentTests I'll delete Open and Log and swap each use for ui.ShowDeployment and ui.Log. That covers the WaitFor lambdas, the Assert.Empty checks, and the Assert.Contains predicate. The Text helper stays, since only this class uses it. It already calls Field<Control> unqualified, so an unqualified generic Field is already reachable here, probably through a static using of UiHost. I should check that the same Field<T> is reachable from inside UiHost, since Log now calls it from there. ConnectionTests still uses the non-generic UiHost.Field with casts for its buttons and menu items, and that can stay. Its usings for LINQ and RichTextBox may no longer be needed, but removing them is optional.

No test gains new assertions. The existing suite is the check that the move kept behaviour: reading ports in Config mode, the 单点登录端口 warning count, the log being empty after 清除, and six 信息 lines from TestAll. If ShowDeployment started the tool in the wrong folder or Log filtered lines differently, those would fail right away. That's enough to pin the behaviour down without extra tests.